At end of season, when several pictures share an award but have different pass scores, ticking that award copies only some of them. Every picture with the ticked award, or with the ticked score, should be copied, so nothing is silently left out of the awards group.

Today ToLongString packs everything into one string, such as "Gold (7, 8.5)" or "Disqualified (7)". ToString returns ToShortString, which gives just "Gold". The end-of-season list groups scores by ToString but then matches ticked entries by ToLongString. Two Gold pictures with different pass scores therefore appear as one listed entry, while their long strings differ. Only the picture whose scores happen to match the listed one gets copied. The fix is for both methods to give the same grouping text. ToLongString becomes "None", "Disqualified", the award name regardless of scores, or the joined pass scores. ToString then returns ToLongString. I prefer this to making ToString carry the scores, because the list should show one entry per award, not one per score combination. The old guard for null or empty Scores goes away. isUnscored probably covers that case, but it needs a look.

The existing tests that expect "Gold (7, 8)" or "Disqualified (7)" must change. The Gold case should now expect plain "Gold". Where the tests really cared that a disqualified score keeps the pass-1 score, they should assert IsDisqualified and Scores directly. A new test should group pictures by ToString and tick by ToLongString. With two Gold pictures that have different scores, it should find both of them.